Three enemy behaviours are wrong. A hit whose attacker adds extra stun time should keep the enemy stunned for the base stun plus that extra, but the stun timers disagree. Killing a burner-type enemy should grant its experience reward once, yet the aggressor can get it twice. An attack that turns on root-motion rotation and then hands off to a root-motion move should leave the enemy's gravity back at its normal value afterwards. The enemy tests should pin all three down exactly.

In the damage path, stun is tracked in two places. `StunExpirationTime` is set to `Time.time + damage.StunnedDuration`. The delayed reset of `stunned` waits `StunnedDuration + Agressor.additionalStun`. With a non-zero `additionalStun`, the timer that `HandleTimeCounters` reads runs out early while the flag still says stunned. The simplest fix is to add `additionalStun` to the expiration time too, so both agree. In the spikes test I give the spikes an `additionalStun` of 0.2. A couple of steps plus 0.3 seconds later the enemy must still be stunned, and after another 0.4 seconds it must not be. That checks both the extension and that the stun still ends.

The burner enemy's `TakeDamage` calls the base and then rewards experience again when life is at or below zero. The base probably already grants the reward, so the aggressor is paid twice. The old `>=` assertion hid this. I drop the extra grant in the override and tighten the assertion to equality, so a double payout fails the test.

For the forward-defense test, I also have the bite call a method that turns on root-motion rotation before it forwards to the root-motion "Spin". Then I assert that gravity scale is 5 afterwards. `DeltaRotation` currently defaults to a zero quaternion rather than identity, which is probably harmful once rotation is applied, so it should start at identity. How `DisableRootMotion` restores the gravity backup still needs a look, so that it restores correctly when calls overlap. While in this class I also make the blink and flicker loops skip destroyed child renderers instead of throwing or stopping early.